StyleDef equality only checks whether two objects produce the same hash code. Unrelated objects of another type, or definitions whose hashes happen to collide, can therefore compare equal. Equality should mean two definitions of the same type with the same Name, whatever their Id. This matters because the Id setter's change detection and the == operators depend on it.

Today StyleDef's instance Equals returns true whenever obj is non-null and GetHashCode matches. The static Equals(obj1, obj2) handles nulls and then also compares hash codes. The Id setter calls that static Equals to skip OnPropertyChanged when the value is unchanged, so a hash collision between distinct ids could wrongly suppress the notification. Any object whose own GetHashCode happens to match also counts as equal, even when it is not a StyleDef.

I am changing the instance Equals to a real comparison: obj must be a StyleDef with the same runtime type and the same Name, and Id is ignored, as the existing comment intends. I am changing the static helper to delegate to obj1.Equals(obj2) after the null checks, so the operators and the setter follow the same rule. I am not trying to strengthen GetHashCode. Equal hashes can never prove equality, so comparing hashes is the wrong fix. Block, ClauseBlock, Form, Expression, Question and FormStyle get the same treatment, and the ClauseBlock and Form hash codes also fold their nested blocks in order. Tests should cover these cases: same Name with different Id is equal, a different subtype is unequal, a non-StyleDef object is unequal, both nulls are equal, one null is unequal, and setting Id to an equal value raises no event.